When I try to remove a label that a page's load (startup) action still uses, the label setup dialog correctly refuses. But the error message names the project instead of the page holding the action. That sends users looking in the wrong place. The message should name the page, for example "Cannot remove - in use within the startup actions of page Home". The variable tests should also cover this page-level case, not only project-level startup actions.

In frmLabelSetup, the removal guard loops over each page `pg` and its `StartupActions`, looking for a `SendVirtualLabelCommand` whose `Target` matches the label. When it finds one, it builds the message from `String671` plus `p.Name`, the project, rather than `pg.Name`, the page being inspected. That looks like a slip from copying the project-level check. The fix is to use `pg.Name`. The wording of `String671` probably needs a look too, so that it reads naturally before a page name. The test expects the text "in use within the startup actions of page" followed by the name.

The existing test in VariableTests never reaches this branch. It adds a project start-up action through `ButtonItem70`, reads `p.StartupActions(0)` and checks the project message. I'll move it onto the page path. It will select the home page's node by finding "O0" under the current project node, raise `OnNodeMouseClick` on `treeProjects`, and open the action dialog through `ButtonItem72`. It then reads the action back from `CType(p.Pages(0), clsPage).StartupActions(0)`. The rest stays as it is: the rename must still propagate to `a.Target` as "Heading", and the final label list must be unchanged. The message assertion should pin the exact page-level text including "Home", so that reporting the project name again fails the test. This drops coverage of the project-level path, which is probably worth keeping in a separate test.